When a drag is typed at the console and the object it should end on cannot be found by name, the drag silently goes ahead as if released over nothing. The typist gets no sign that the name was misspelled or the object is missing, and the game may react differently than expected. The host should report the unknown name the same way the console reports an unknown object elsewhere, so typed touch scripts are easy to debug. The file's header should also say that touches can be typed.

The drag handling looks up the object named as the drag's end. If it is found, TouchAt places the touch over it. If it is not, the code just clears UICamera.hoveredObject and currentTouch.current, then sends OnDrag, OnDragEnd and the rest to the dragged object with nothing under the release point. That behaviour is reasonable, since a real finger can be lifted over empty space. But a typed name that matches nothing is far more likely to be a typo, and right now nothing says so.

I want to keep the release-over-nothing behaviour, because a drag off every object is still worth being able to type, and only add a log line in that branch. The console already complains about missing objects with a message of the form GameObjectName "…" not found, so I'll reuse that wording and print ontoName through Debug.Log. The else branch then needs braces. I'd rather not abort the drag. Aborting would leave the press half-done on the dragged object, and it would also make it impossible to simulate dropping on empty space. While I'm here, I'll rewrap the touch-screen comment block, which runs past the usual width. I'll also add press, release, tap and drag to the file header, since the header currently mentions only console commands.

The case where the dragged object itself is missing probably already reports through its own path, and that needs a look so the messages stay consistent. A test should type a drag onto a nonexistent name. It should check that the not-found line appears with that name, and that OnDragEnd, OnPress(false) and the rest still reach the dragged object with a null hovered object. It should also confirm that a valid target produces no such message.